In the BluePay settings screen, when the selected course has no stored BluePay account, the account ID, secret key and test-mode fields keep whatever values were shown before. Switching courses can then show another course's credentials. The fields should be empty and test mode off in that case.

LoadInfo reads ApplicationData.Instance.SelectedCourse.BluePayAccount. When it is non-null, it copies AccountId and SecreteKey and sets TestMode from TestMode.GetValueOrDefault(), so a null TestMode shows as false. When it is null, nothing is assigned. The view model therefore keeps values from an earlier load, probably another course's account, and the comment there says this outright. I'll add an else branch that sets AccountId and SecreteKey to null and TestMode to false, matching the false that the non-null path already gives a null TestMode. I'll also update the comment. I'm choosing an explicit reset over clearing at the top of the method so that properties are not set twice and change notifications do not fire twice when an account exists.

I still need to check whether the view treats null text differently from empty text, and whether anything saves these fields back on property change. If it does, clearing them could write nulls. A test should load a course that has an account, then one without, and assert that all three fields are cleared.